When a bot player is removed, its AI input source stays hooked to the pause manager's unpause event and leaves its Seeker on the player object. The handler keeps running after the bot is gone. Removing a bot should fully detach it and clean up its pathfinding component.

Right now the AIInputSource constructor adds a Seeker to the player's GameObject and subscribes ReconcileDashState to the static PauseManager.UnpauseCooldownEnded. Nothing ever unsubscribes. Because the event is static, it holds the instance alive, and ReconcileDashState still fires on every unpause after the bot leaves. The Seeker is also never removed. I'm making the class IDisposable. Dispose unsubscribes the handler and destroys the Seeker. I prefer this to a finalizer or weak handler: the static event keeps the object reachable, so only an explicit teardown can break that link. PlayerMovement needs to call Dispose when the player is destroyed. The comment now says so, but I still need to check that PlayerMovement actually does this. Destroying a Seeker whose GameObject is already being torn down should be harmless.

The VersusTests case will remove the bot with PlayerManager.Instance.RemovePlayer(1) and step the engine once. It then reads UnpauseCooldownEnded by reflection as a non-public static field and asserts that no delegate in its invocation list targets an AIInputSource. If the field can be null once empty, GetInvocationList would throw, so I should watch for that. Other subscribers probably keep it non-null.